When a data file fails to open for deserialization, or its header turns out to be truncated or malformed, the reader leaves the file open even though the failure is reported. Any such failure should release the file before the exception reaches the caller, so it is not left locked.

The open path wraps its work in a try/catch, and that catch currently only rethrows a general exception. It carries the inner message and stack trace, but nothing is closed first. After a successful open, the header fields are read in order: lastSaveSuccessful, fileDateTimeStamp, count. Those reads sit outside any handler. A short or corrupt file makes ReadBoolean, ReadString or ReadInt32 throw, and the reader and underlying stream stay open. The caller probably never gets a usable object back to close, so the handle lingers until finalization.

I'll call the class's existing Close() in the open catch before rethrowing. I'll also put the three header reads in a try whose catch calls Close() and uses a bare throw, which keeps the original exception type and stack intact. I'm not wrapping the header reads into the general exception, so their error type stays as it is. I still need to check that Close() tolerates partially initialized state, such as a null br or stream. Tests should feed an empty file and a header-truncated file, confirm the exception, then confirm the file can be reopened or deleted right away.